Resolving the app's service provider and the speech command service in the speech-control settings handler goes through noisy casts of the current application object, and similar redundant casts exist elsewhere, such as the cardholder cancellation path. I want these removed so the code reads cleanly, with no change in behaviour.

In SpeechControllSettingsChanged, every service lookup is written as ((App)App.Current).serviceProvider.GetRequiredService. That is once for AppSettings and again for ISpeechCommandService, which is resolved only when speech control is available, allowed and speechService is still null. The cast exists only to reach serviceProvider. If App.Current is typed as App, I can drop the cast and call App.Current.serviceProvider directly. I still need to confirm that App.Current really returns App and not the framework base type, because otherwise the shortened form will not compile.

I'm leaving the control flow as it is. The null guard on speechService still keeps a second recogniser from starting, and StartRecognise is still awaited once. The same cleanup applies in the cardholder client, where new Cardholder() as Cardholder is just new Cardholder(). A clean build is the main check. A test should confirm the speech service is still resolved and started only once across repeated settings changes.